The file-list page wraps `m_UserSid` in a `Convert.ToString` call when building the user's directory list, though the value already appears to be a string. Nearby pages have similar leftover conversions. Remove them so the ownership checks read plainly and behave exactly as before.

Before deleting a file, the page loads the record by `Sid`. It proceeds only if the record's `DirSid` appears, comma-delimited, in `GetDirList(Convert.ToString(m_UserSid))`. Elsewhere `m_UserSid` is passed through `Convert.ToInt32` before being compared to `dtOwner.Rows[0]["UserSid"].ToString()`, so it is probably a string. If so, `Convert.ToString` on it returns the same reference, and dropping the call changes nothing. That includes a null value, which would be passed the same way either way. I only need to confirm that `GetDirList` takes a string, so the call still binds to the same overload. I keep the comma-wrapping containment test as it is, because that is what prevents partial matches such as 1 matching 12.

The same cleanup is going into a few sibling pages at the same time. These are trailing `.ToString()` calls on `long.Parse` results in string concatenation, and an invariant-culture `ToString` on `taskSid`. In the task-ownership check, `Convert.ToInt32(m_UserSid).ToString()` is not purely cosmetic. It normalises things like leading zeros and throws on non-numeric input, so that spot still needs a look.

A test should pin down two cases. A user can still delete a file whose `DirSid` is in their directory list. A file outside that list is left untouched.